The ISO builder's guard against writing outside its build root accepts a sibling folder whose name begins with the root's name, such as the root's name plus "x". Rebuilding onto an existing, larger ISO leaves stale bytes at the end of the file. The COM objects used to produce the image are never released. Files should stay inside the root, rebuilt images should be exact, and resources should be freed.

The guard resolves the target's directory and checks that filePathDir starts with isoBuildRootPath, ignoring case. A plain string prefix test does not respect path boundaries, so "../rootx/outside" resolves to a sibling directory and still passes. The simplest fix is to append Path.DirectorySeparatorChar to both sides before comparing. A file placed directly in the root still passes, because the root plus a separator is a prefix of itself. This only works if isoBuildRootPath has no trailing separator. I need to confirm how it is built, because a doubled separator would reject every file. The test should add a uniquely named marker file, locate the real root under the temp path, and then expect an IOException for "../<rootname>x/outside".

When writing the image, File.OpenWrite opens an existing file without truncating it. A smaller new image would therefore leave the old tail behind. File.Create truncates the file, so the output matches exactly what was read from the stream. After the stream is copied, I'll release istreamIso, result and image with Marshal.ReleaseComObject, so the COM references don't wait on finalization.